The appraisal model classes are hard to read. The helper that copies submitted form values onto the NHibernate entity is called `SA`. Its boolean flag is called `im`, and the entity variable everywhere is `nfms`. None of these names says what it is for. Anyone maintaining the appraisal questionnaire model, or its sibling models for events, parameters and employee appraisals, has to work out their meaning each time. The names should describe what they hold or do, and be consistent across these models. Behaviour must not change: saving, updating, overwriting and loading records should work exactly as they do now.

In the questionnaire model, `SA(object h, bool im)` checks whether `h` is a `TblAppraisalquestionnaire` and casts it into a local called `nfms`. When `im` is true, it sets `AppraisalquestionnairePid` from `Hash["AppQuesttionnaire_Pid"]`. In every case it fills `CompanyFid` from `Users.CompanyID`, plus the name, description and appraisal type from the hash, and then returns `h`. The direct-DB save path builds a fresh entity through `SA(..., true)`. It then calls `session.Save`, `session.Update` with the pid, or `session.SaveOrUpdate`, depending on `mode`. The load path creates a new entity, calls `session.Load` with the pid from the hash, assigns it to `DataSource`, and evicts it. Nothing here is wrong functionally. The problem is that `SA`, `im` and `nfms` carry no meaning, and a reader has to trace the body to learn that `im` really means "this is a new record, so take the primary key from the form."

I'm renaming the method to `AssignValueFormToObject`, the flag to `newRecord`, and the local to `entity` in every place it appears: the mapping method, the save block, and the load block. It's a plain rename. I'm keeping the signature, the return of `h`, the type check, and the order of assignments, so the compiled behaviour stays the same. I thought about going further, for example making the method generic or typing the parameter as the entity instead of `object`. That would change the shape of the code and mix a refactor into what should be an easy rename to review, so I'm leaving it out.

The sibling models for appraisal event, appraisal parameter and employee appraisal each have their own copy of the same `SA`/`im`/`nfms` pattern. They get the identical rename at the same time, so all four classes read alike. Because `SA` is not marked public, the callers are probably only inside each class, but I'll still search the project for any other reference to `SA` before finishing. In the save block, the local that used to be `nfms` is passed to `Save`, `Update` and `SaveOrUpdate`. Every one of those references has to move to `entity`, or the build breaks. The same goes for `Load`, `DataSource` and `Evict` in the load block.

There is a naming edge case: `entity` must not collide with an existing field or local in the same scope. Each new declaration is block-local, so shadowing is unlikely, but I'll let the compiler confirm it. The hash keys keep their current spelling, including `AppQuesttionnaire_Pid`. Renaming a key would change which form value gets read, and that falls outside this task.

Since behaviour is meant to stay the same, a test should check it. It should show that a direct-DB save with `Save`, `Update` and `OverWrite` modes still writes the name, description, type and company id from the hash. It should show that the pid from the hash is applied on that path. And it should show that loading by pid still populates `DataSource` with the same values as before the rename.